The FlanSensor actor keeps its one-shot trigger state in a field named `IsActived`. That is a misspelling, and it makes the code harder to read and search. The field should carry a correctly spelled name, and FlanSensor should behave exactly as it does now. This belongs with a wider naming cleanup happening elsewhere in the project.

In FlanSensor, `IsActived` is a private bool. It is initialized to false, set false again in the constructor and in `EnterRoom`, and set true in two cases: when `flan.IsUpdated` is true, or when the player comes within 64 units while the flag is still false. In that second case the actor also switches the BGM to knot.ogg and starts the camera/charge sequence. So the flag guards a one-time trigger per room entry. The only problem is the name. I'm renaming it to `IsActivated`, matching how other files are swapping unclear locals (`objRight`, `Y`, `player`) for clearer ones.

The field is private, so every reference should sit inside this class. The initializer, the constructor, `EnterRoom`, and the update check all need the new name, including the `&& IsActivated == false` condition. Probably nothing outside the class touches it, but a build will confirm that. Behavior must not change. A regression check should confirm that the trigger still fires only once after entering a room, and does not fire when Flan is already updated.